The first parameter of VFXPool.ShowVFX is spelled "postion". The misspelling shows up in IDE hints and in any named-argument call. It should read "position", and callers should behave exactly as before.

ShowVFX takes a Vector3 named postion, and the body assigns it to vfx.transform.position after popping an instance from availableVFX. The rest of the method sets rotation and then the tint before activating the instance. The only issue is the misspelled parameter name. Renaming it to position and updating the one use in the body is all this method needs. I am not adding a separate overload or an alias, because nothing else in the method suggests a need for one.

Renaming a parameter does not affect positional callers. C# callers that use named arguments, such as postion: something, would break, so I still need to search the project for that pattern and update any matches. Unity inspector bindings and serialized data probably do not depend on parameter names. Behaviour stays the same, so no new test is required beyond making sure the project still compiles.